The data-access classes mark their shared query methods with the Overloads keyword, and not in one consistent way: some declarations say "Overloads Shared" and others "Shared Overloads". In these sealed classes the keyword does nothing. It is a trap, though, because once one declaration of a name carries it, every other declaration of that name in the class must carry it too. Someone adding a new GetDataSet or GetRecord variant in another partial part can therefore hit a compile error for no real reason. I want these declarations to be plain Friend Shared functions, with the same names, signatures and behaviour as now.

In this timesheet class, every public query entry point is declared Friend Overloads Shared Function. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike. Several names really do have more than one signature. GetDataSetSort takes either an order expression plus a ParamArray of SqlParameter or an order expression plus a Guid. GetRecord takes either a Guid or a ParamArray. GetDataRow has three forms: connection only, connection plus ParamArray, and connection plus Guid. Other names, like GetDataSetLike, have a single form here and still carry the keyword.

In VB, Overloads only matters when a derived class needs to say it is adding a same-named member next to one it inherits, instead of shadowing it. Overloading inside a single class works without the keyword. This class is Partial Friend NotInheritable, so nothing can derive from it. The keyword would only mean something if the class inherited a same-named member from a base class. I still need to confirm that no partial part of clsDbiTimeSheet has an Inherits clause, but I expect none does. The downside is the all-or-none rule. If one GetRecord is declared Overloads, every GetRecord in the class has to be. A new overload written the ordinary way, perhaps in another partial file, then fails to compile.

One alternative the code suggests is to keep the keyword and apply it consistently. The other is to remove it everywhere. Keeping it preserves a rule that has nothing to enforce and leaves the trap in place, so I am removing it. For the same reason I am making the same change in the sibling data-access classes: clsDbiRemoveItem, clsDbxAddressTypes and clsDbiItemTracking. In clsDbiRemoveItem, one declaration even uses the reversed order "Shared Overloads". After the change, all of them read Friend Shared Function.

The main edge case is partial classes. Because of the all-or-none rule, any other part of clsDbiTimeSheet that declares one of these names with Overloads would now fail to compile. So I need to search the project for every declaration of these method names in these classes, probably including insert, update and delete files, and strip the keyword there as well. I should also check that no Shadows or Overrides declarations share these names. Overload resolution does not change, since the parameter lists and return types stay exactly the same. A call passing a Guid still binds to the Guid form rather than the ParamArray form, and a call with no parameters still goes to the ParamArray versions.

Nothing else should change. The method bodies, the Try blocks, the query building, the ORDER BY validation and the connection handling are all left alone. The doc comments still describe the same behaviour, so they need no edits. Callers need no changes because access level, shared-ness and names all stay the same.

The main check is that the whole solution builds with no errors or new warnings. Beyond that, a test should pin down that each named overload still resolves as before. GetRecord with a Guid should return the single matching row, or an empty table for an unknown ID. GetRecord with parameters should return every exact match. GetDataRow on a connection with a Guid should return Nothing when the ID is missing. The GetDataSetSort and GetDataSetLikeSort forms should still reject a sort expression that fails validation. Running the existing data-access tests unchanged should be enough to show the behaviour is the same.